When bands are loaded from the XML data, each band's low and high frequencies come out swapped, so a band stored as low 2400 and high 2483.5 loads as though it were the reverse. Loaded bands should keep the frequency limits exactly as they are written in the file, so that everything built on a band's range works from correct values.

In the band-loading loop, each node's BandID and RadioID are parsed correctly. The frequencies are crossed, though: the local frequencyHigh is filled from the FrequencyLow element and frequencyLow from FrequencyHigh. Both values are then handed to the FrequencyRange constructor in the order high, low. So every loaded band gets its limits inverted. The cause is a simple mix-up of element names, not an ambiguity in the file format.

I could swap the constructor arguments instead, but that would leave variables whose names say the opposite of what they hold. Pointing each variable at the element with the same name keeps the code readable, and the constructor call can stay as it is. I should still check that FrequencyRange really takes high first and low second, and whether any other code has been quietly compensating for the inversion. A test should load a band whose FrequencyLow and FrequencyHigh differ and assert that each ends up in the matching limit of frequencyRange.